The article search screens do not build against the restructured shared libraries. The data-handling helpers have moved: the price and sales-statistics classes, the program-id lookup, the article-record processor with its read-source enum, and the message-box style values have been renamed or relocated. The single-article search form still points at the old locations and names, so it fails to compile alongside the other search forms that are being updated. Make this form use the current library surface, and keep its behaviour unchanged: prices, sales history, the lookup by order number and the single-choice warning should work exactly as before.

Right now Artikel_Suchen_Einzel reaches into the old module layout throughout. PreiseAnzeigen creates an Artikel_DatenHandling.Preise. grdVkHistorySetzen creates an Artikel_DatenHandling.Statisik. The Load handler gets the program id from Artikel_DatenHandling.GetProgId(). DatenInFormAnzeigen builds a Sätze.ArtikelSatzVerarbeiten and sets the read source through the enum nested in that class, DatenSourceBeimLesen.Artikel_UGS. The single-choice guard calls EvrovanMsgBox with EvrovanMsgBoxStyle.OkOnly. Those names are what the shared libraries have changed. Preise and Statisik now sit under Daten, GetProgId sits in SharedFunktionen, and the style members carry a Button/Picture prefix, so OkOnly becomes ButtonOKOnly.

The fix is only renaming. I point each reference at its new home and change no logic. ArtikelSatzVerarbeiten can be used without a namespace qualifier, which probably means it is imported or lives in scope now. The DatenSourceBeimLesen enum is no longer nested in the class and is reached as Sätze.DatenSourceBeimLesen.Artikel_UGS. I want to keep the value Artikel_UGS itself, because the comment says reads go through the global UGS. I also want the program id to come from the same source as the other forms. Every ArtikelUGS row is scoped by it, so if this form used a different lookup it would not see the same rows. One shortcut would be to alias the old names so they still resolve. I prefer to follow the moved names directly, as the sibling forms do, so there is one path to each helper.

The sibling search forms and ArtikelSuche are being migrated the same way, so their edits go alongside this one. Some of those siblings also change AnzeigeArt. I do not touch any AnzeigeArt setting in this form, and nothing here sets one. I still need to check the rest of this file for any leftover OkOnly, Artikel_DatenHandling or bare NZ calls that the compiler would flag.

For tests, the form should build. The prices grid and the sales-history grid should show the same figures as before for a known article. The lookup by order number, using the "=" search, should still show the first matching record. In single-choice mode, with the basket grid already holding a row, the OK-only warning should appear and nothing should be taken over.